When a port whose name carries the chiller's device name is listed but cannot be opened, automatic connect stops there and never pings the other ports. The chiller may sit on another port, for example a generic USB serial port. In that case automatic connect should fall back to pinging and still find it.

Right now SearchChillerByName returns a new HrrCommunication for the first port whose name starts with DeviceName, without checking anything. SearchChiller treats any non-null result as a name match, so the ping search is skipped. A stale or busy named port therefore ends the search with a communication whose SerialPort never opened. The fix is to build the communication and return it only when SerialPort.IsOpen. Otherwise the loop moves on to any later named port and, failing those, to the ping path. I'm keeping the name match as a first pass instead of removing it. A name match that opens still skips the power-supply check, as before. I should probably check whether a named port that fails to open needs releasing.

I also want OnChillerSearchCompleted to report no chiller when the worker threw, by ANDing chillerFound with e.Error == null. The SearchChiller comment needs rewording as well. The test starts the chiller and offers "DeviceName (COM4)" plus "USB Serial Port (COM7)". COM4 does not open, so it should connect on COM7, and the test closes that port afterwards.